When lyrics are saved from the lyric editor, the file's old USLT lyric frames must be removed and replaced by the edited list, while other text-with-language frames such as COMM comments stay untouched. The removal should go by frame, not rely on positions.

Right now the save path walks TextWithLanguageFrames backwards by index. It reads Items[i], checks for FrameID "USLT", and calls RemoveAt(i). It then adds every frame from lsbLyrics. This only works if positions in Items match the positions that RemoveAt acts on. I would rather not depend on that, so I plan to loop over the frames and call Remove(Frame) for each USLT frame. That removes each lyric frame by identity and drops the index bookkeeping and its comment.

The risk is that a foreach over Items while calling Remove throws if Items is the live backing list. I still need to check whether the collection hands out a copy. If it does not, I should loop over a snapshot instead.

The test should start from a tagged MP3 that already holds a COMM frame and at least one USLT frame. After saving from frmLyric, the COMM frame must remain, only the edited lyrics may be present, and no exception may be thrown. LyricIsSavedAndCommentKept covers part of this. Adding a pre-existing USLT frame would make it also cover the removal.